The stock sheet needs a size-grid list. Each reference would be one line, with one column per size. Today a browse list can only show its declared columns from a flat query. It cannot group rows, cannot add size columns read from the database, and cannot spread each row read into those columns. Two formats are also missing: one that keeps a column's designed format, and one that shows an article's selling price in another alias's currency.

Today a `BrowseColumnHeader` carries only `ChampSQL` and `AutoGt`, plus an auto-format enum ending at `Mag`. The list query is built as SELECT of the column fields and the reference field (or NULL), plus `SqlAddColSelect` if set, FROM `SqlAddTable`, with an optional WHERE, then ORDER BY 1. `GeneListe` always runs `Lire` in a background task and fills the items on the UI thread. Nothing in this path can group rows or add columns at read time, and that is what the size grid needs.

The grid code goes in a separate partial part of `Browse`. I also make `BrowseColumnHeader` partial so the grid can add per-column flags like `ColorFix` and `VideSiDouble` without crowding this file. `GeneListe` then only needs an early hand-off to `GeneListeGT` when `CreeGT` is set. The grid version rebuilds the size columns and keeps only the latest read, so that logic does not belong in the flat path. The query builder gets a GROUP BY clause placed after WHERE and before ORDER BY 1. It is added only when `ActiveGroupeBy` is true and `SqlManualGroupBy` is not empty, so every existing list produces exactly the same SQL. The enum gains `ExceptionFormatHeader` and `FormatHeaderKarch`. The code that applies auto-formats probably has to handle both, and that still needs a look.

A test should pin down the SELECT text in four cases: without grouping, with grouping but an empty group string, with WHERE plus GROUP BY, and with GROUP BY and no WHERE. It should also check that `GeneListe` takes the grid path only when `CreeGT` is set.